Importing a route from the clipboard fails on machines whose locale uses a decimal comma, such as German. Comma-separated coordinates like "12.5" either do not convert or convert wrongly there, so the route cannot be made. Route import should work the same in every locale.

Right now the route parser splits each line on the delimiter and turns columns 1 to 3 into coordinates with Convert.ToDouble using the current culture. Under de-DE the decimal point is not read as a decimal separator, so coordinate values come out wrong or fail to convert. A failed conversion throws and counts as one error, and the loop carries on. For comma-delimited input a decimal comma cannot occur at all, because it would break the columns. So for that delimiter I parse with InvariantCulture. For tab-delimited input I keep the current culture, because a user's spreadsheet paste may really contain decimal commas. The ID64 conversion stays as it is, since it is an integer. I also update the comment that describes this behaviour.

In the routing UI test, I switch CurrentCulture to de-DE only around the click on btnProcess and restore it in a finally block. Then I assert "Results" and check that the saved route has the correct coordinates.